The shared-levels tests build their sample level with a hardcoded grid of 20 rows by 26 columns. If the game's grid dimensions change, the generated level no longer matches what the loader expects, and the tests fail for reasons unrelated to what they check. The fixture should follow the game's own grid size. A comment about which star gets clicked is also confusing and should be clarified.

Right now `LevelText` writes three blocks of text, each 20 lines long. The first block is 26 dots per line, except row 4, which holds the W, B and O markers. The other two blocks are lines of 26 zeros, except that row 4 of the middle block carries a single 1. Those 20 and 26 literals repeat what the game already defines as its grid size. If that size changes, which may be happening elsewhere, the fixture goes stale without any warning. Computing the size locally would only be another copy of it, so I'll use `GlobalData.ROWS` for the loop bounds and `GlobalData.COLUMNS` for the filler lines. The row-4 strings stay literal because their marker positions matter. They are still 26 characters long, though, so I need to check whether that still fits the column count the game uses. Row 4 also has to exist, which holds as long as ROWS is above 4.

The assertions should stay unchanged. The sample level should still load, and the existing flows (`LevelName: Alpha`, the score moving from 0 to 1 after the star click) should keep passing. While I'm in the file, I'll reword the star comment to say plainly that three stars are lit at first, so clicking `StarEmpty 0` picks the fourth star.